The installer's SSL setup misbehaves outside the simplest case. Requiring SSL always targets "Default Web Site", even when the user picked another site. After running selfssl7, the code takes whatever certificate the store lists first, which may be an old, unrelated one. If certificate setup fails, the action still reports success and goes on to require HTTPS with no binding, which leaves the app unreachable. A 32-bit installer on 64-bit Windows is treated as x86 when it writes the IIS unattend file, and that file starts with a malformed XML declaration. All of these should behave correctly.

In RequireSSL the access section is fetched for the location "Default Web Site/" plus CA_WEBAPPNAME. Only the app name comes from the session, so if the app is installed under a different site, sslFlags is written to a location that does not match it. The chosen site is already available as CA_WEBSITENAME, because the certificate code logs it. I'll read that property in RequireSSL and build the path from it.

The certificate path has two related problems. CreateCertificate runs selfssl7 and then calls FindFirstCertificate, which returns the first certificate the LocalMachine store enumerates. Nothing links that certificate to the one selfssl7 just created, so on any machine that already holds certificates we may bind https to the wrong one. Matching on subject or site name would be fragile, since I'd have to guess how selfssl7 names things. Instead I'll snapshot the store's thumbprints in a HashSet before launching selfssl7. FindFirstCertificate will then skip anything in that set, and return null if nothing new appears. Taking the snapshot enumerates Certificates fully, so its finally block closes the store before selfssl7 runs. I still need to check that the file has the usings for HashSet and the LINQ Select.

Next is error handling. Today the catch around certificate installation only logs "going to return success anyway", and execution falls through to the step that configures the app for https-only. That can require HTTPS on a site with no https binding at all. Since a null certificate already throws at GetCertHash and lands in that catch, I'll make the catch return ActionResult.Failure. That way no-new-certificate, a selfssl7 launch exception and binding errors all stop the action before sslFlags is changed. The comment in the later catch that calls its Failure "the only" one on the enable path, and the comments on CreateCertificate and FindFirstCertificate, need updating to match.

There is an edge case in the new behaviour. If selfssl7 reuses or re-imports a certificate whose thumbprint was already present, we now fail instead of quietly picking something. I prefer that, because a wrong binding is worse than a clear failure. If another process adds a certificate to the store at the same moment, we could still pick it, but that seems unlikely during an install.

Is64BitOS returns IntPtr.Size == 8, and that reflects the process, not the OS. A 32-bit MSI custom action host on 64-bit Windows writes processorArchitecture="x86" into the unattend file. Environment.Is64BitOperatingSystem answers the question the name asks, though I should confirm the project targets .NET 4 or later. The comment above the architecture line should stop mentioning IntPtr.Size. Separately, the first entry in _Win7Iis, _Win8Iis and _Server2008Iis is the XML declaration followed by a stray quote and comma. That probably makes the unattend file invalid for DISM, so I'll trim the entry down to the declaration itself.

Tests should cover several points. The access section path is built from CA_WEBSITENAME. FindFirstCertificate ignores thumbprints in the existing set and returns null when only existing certificates remain. A certificate failure yields Failure and leaves sslFlags untouched. The first line of each unattend template parses as a valid XML declaration. Is64BitOS is true for a 32-bit process on 64-bit Windows.